An FTP upload that fails is reported the same way as one that succeeds. When the server can't be reached or refuses the login, or when a file can't be written on the server, the error is silently swallowed. The finish event still fires as if all went well, and the caller has no way to tell the user. What is wanted is for UploadFinish to carry the error that stopped the upload, and for the upload to stop at the first file that fails. The connection and open file streams should be released either way. Progress handlers should also see the values of their own report rather than a shared, changing object.

Today Worker_DoWork runs ConnectFTP, CreateStructDirectories and UploadFiles, then calls Client.Disconnect. Failures in Connect and in the copy loop never leave it. ConnectFTP wraps Connect and the buffer settings in an empty catch. UploadFiles wraps each file's copy loop in an empty catch too. Client.OpenWrite is called outside that try, so a failure there is not caught by it. Even when something does escape, OnUploadFinish raises UploadFinish with a fresh EventArgs. The RunWorkerCompletedEventArgs, which holds the worker's Error, is thrown away. A listener therefore learns nothing. An unreachable server probably surfaces later as some unrelated failure.

The BackgroundWorker already does the hard part. An exception thrown in DoWork ends up in RunWorkerCompletedEventArgs.Error. So I stop swallowing errors and pass the worker's completed args straight through as the UploadFinish arguments. The event stays typed as plain EventHandler, so existing subscribers compile unchanged. Callers that care cast the args to AsyncCompletedEventArgs and read Error. I document that on the event. A custom event-args type would work too, but the worker's own args already carry exactly this information. I remove the try/catch around Connect so a timeout or login refusal propagates.

Once exceptions can escape, cleanup matters. Worker_DoWork gets a try/finally so Client.Disconnect runs even after an error. In UploadFiles I move OpenWrite inside the try, starting with a null stream. The catch closes the FTP stream if it was opened, closes the local stream, and rethrows. This stops the loop at the first bad file instead of carrying on to the next. I think stopping is right: the caller gets one clear error and can decide what to do. One edge remains. File.OpenRead still runs before the try, so a missing local file throws without anything to clean up. That is fine, since nothing else is open for that file by then. If Connect throws, the finally calls Disconnect on a client that never connected; that probably needs a check that FluentFTP tolerates it.

The shared FTPArgs instance has a related problem. Progress goes through the worker's ProgressChanged, which runs later on another thread's context. A handler could then read values already overwritten by the next block. I create a new FTPArgs for every report inside the read loop, so each handler sees its own block's numbers.

AsyncDownload has the same shape and gets the same treatment: DownloadFinish passes the completed args, ConnectFTP stops swallowing, and DoWork disconnects in a finally. Its local stream becomes nullable for cleanup. The delete worker's Finish event should also forward the worker's args. Any UI code subscribing to these events should probably be reviewed so it shows Error to the user.

Tests should pin down two failures for each direction. With the server unreachable, the finish event's Error should be a TimeoutException. For upload, a folder standing on the server where the first file goes should produce an FtpCommandException. For download, a folder where the first local file goes should produce an UnauthorizedAccessException. In both cases the second file must not appear, which proves the run stops at the first failure. The existing happy-path tests should keep passing, including the final progress report of the last file.